When OpenTelemetry mode is on, two incoming-header cases misbehave. First, a malformed aotraceId value makes request handling fail with an exception instead of continuing. Second, a tracestate header sent without a traceparent is logged but still kept and written to the event. Bad or orphan header values should be tolerated: the request should get a fresh trace id, and the orphan tracestate should be dropped.

Right now, when aotraceId is non-empty, the code does `new Guid(aotraceId)`. A malformed string throws, and the comment admits the exception escapes this method, so a bad header can break the request path. I'll switch to `Guid.TryParse` and fold it into the empty check. Then outAoTraceId is either the parsed value or a `Guid.NewGuid()`, and it is still stored on OboeManaged.AoTraceId for untraced requests. I prefer this to a try/catch around the constructor: it is cheaper and keeps one fallback branch. A test should cover a garbage aotraceId and check that no exception is thrown and that a non-empty new Guid is stored. It should also check that a valid Guid round-trips unchanged.

For tracestate, the branch where xtraceId is empty only logs at debug level. traceState keeps its value and can presumably still reach the event. I'll clear it to string.Empty in that branch and update the comment to name orphan tracestate. A test should send a tracestate without a traceparent and assert the event carries no tracestate. How the cleared value is consumed downstream still needs a look.